In `AumentarNivelDificultad`, the local that holds the cleared-line count from `UI.Instance.Lineas` is named `Level`. That makes every comparison read as if the level were tested against itself, while the level is really `NivelDificultad`. The code is easy to misread. The variable should have a name that says it counts lines, and the difficulty mapping must behave exactly as it does now.

`AumentarNivelDificultad` reads `UI.Instance.Lineas` into a local called `Level`. It then runs an if/else-if chain with rising thresholds (3, 7, 12, 18 and so on up to 102) and sets `UI.Instance.NivelDificultad` to the matching step. With fewer than 3 lines it returns early and does not touch the level. The logic is fine, but the name is wrong: a reader who sees `Level < 12` setting the level to 2 will stop and wonder. The doc comment already speaks of lines, so renaming the local to `lineas` brings the code in line with both the comment and the property it reads. I also considered swapping the chain for a table of thresholds. That would change structure and risk off-by-one errors at the boundaries, and the only need here is to make the code readable.

The variable is local, so nothing outside the method needs to change. A test should fix the boundaries so the rename cannot have moved any of them. With 2 lines, `NivelDificultad` should stay as it was. Exactly 3 lines should give 1, 7 lines should give 2, and the documented case of 10 lines should give 2. Counts of 102 and above should still reach the final branch.